Many comments in this TLS handshake code refer to members by short, unclear names: T(), p(), x(), uX(), iik, iix, A, S, fk(), C, iim, fx(), Y() and TlsContext.a. None of these match the calls in the lines right next to them, which use names like GetMacLength(), GetKeyLength(), GetIvLength(), IsTls10To12(), OfferedVersion, RetryGroup and RetryCookie. A reader has to guess which member each comment means. Every comment should name the identifier the code actually uses, so the comments can be checked against the code. Behaviour must not change.

This file holds several parts of the handshake: the TLS 1.3 secret schedule, the RSA ClientKeyExchange handler, the supported-groups and key-share part of the ClientHello, the Finished verify-data computation, CreateContext, the key-block split with its export branch, and IsVersionSupported. Each has comments explaining a length, a condition or a fallback. Those comments name members such as T(), p(), x(), uX(), iik, iix, A, S, fk(), C, iim, fx(), Y() and TlsContext.a. The statement under each comment calls something else. For example, the comment says "Key length comes from p()" while the call below it is suite.GetKeyLength().

So the comments describe the right behaviour under the wrong names, and nothing ties a comment to the code it explains. I can't check the remark that the zero block is 32 bytes "when T() is 32" without guessing that T() means GetMacLength(). Each mismatch is settled by the statement the comment sits on. GetMacLength sizes the zero block. IsTls10To12 guards the two-byte length prefix. OfferedVersion supplies the expected major and minor version bytes. RetryGroup decides which group gets a key share. RetryCookie is what extension 44 sends. PreviousContext.ComputeVerifyData and GetPrfHash finish the verify data. ClientRandom and ServerRandom are the locals CreateContext fills. IsExport, GetExportKeyLength and GetIvLength drive the export re-derivation. IsTls13Version is the version check IsVersionSupported relies on.

I am only rewording comments. The code already uses the descriptive names, so renaming code is not in question. I also keep each comment's meaning exactly as it is. The point is to make the comments readable, not to change what they claim. I do check that each claim still holds against the code, for example that the export IVs really come from a separate block of 2*GetIvLength().

Some short names stay, because the code itself still uses them: iiw, iir, c and J appear in the statements next to the comments (SecurityContext.iiw, context.c.J, SecurityContext.iir.J). Those comments are accurate as written, and renaming them here would make them disagree with the code again. I also check that the client random "C" in the key-log comment refers to SecurityContext.ClientRandom, which AppendToLog receives. In CreateContext's summary the two short names map onto ClientRandom and ServerRandom, and I keep the client/server split as stated.

The same kind of mismatch probably exists in other files of this namespace. Examples are comments citing hi.p() and hi.x() next to GetKeyLength and GetIvLength calls, bun.iim for ServerRandom, CryptoUtils.a for IsTls13Version, fn() for IsFixedEllipticCurve, fp and ut for IsAnonymous and IsTls12, iin for PeerCertificate, iil for MasterSecret, and uE for IsTls13. Those should be fixed together so the wording stays consistent across the code. I still need to look for comments elsewhere that cite names I haven't come across yet.

Nothing at runtime should change, because no executable token moves. The check is that the build output is unchanged and existing handshake tests still pass. Beyond that, a useful check is a search confirming that every identifier a comment in these files cites is a member that actually exists. Any short name left over should be one the neighbouring code still calls.